The business layer uses names for employee types and loading modes that do not match how those values are now defined. Shift loadings come out labelled as Award loadings. The public holiday loading lookup names employee types as Other, FullTime and Salaried, which probably no longer exist as such. I want shift loadings tagged as shift loadings, and each employee type to get its own holiday loading percentage again.

Where the code builds a loading item for each shift loading category, it sets LoadingMode to Common.Loading.Mode.Award. The service entity numbers the modes only as PublicHoliday and Shift, and it says it follows Loading.Mode. So these items should carry Mode.Shift, and Award is probably not a valid member any more. The holiday loading switch matches EmployeeType.Value.Other, FullTime and Salaried. The employee type definitions probably use Casual, Fulltime and Salary instead, so I need to check those names before I rename anything. I am only renaming. Each case keeps reading the same percentage, divided by 100: LoadingPercentageForCasual, ForFulltime, ForPartTime and ForSalaried.

The else branch that has no known employee type sets employeeType to Other and hourlyRate to 0. That branch should now use Casual. This keeps its current result, because the Other case already pays the casual percentage. A type that no case lists still gets no loading. The comment above the switch still talks about "the Other type", so it should be reworded. A test should check three things: a casual employee gets LoadingPercentageForCasual/100, a salaried employee gets LoadingPercentageForSalaried/100, and shift loading items report Mode.Shift.